If a print job fails partway through, for example because the port throws while sending, the printer's job lock is never given back. Every print job after that waits forever and the printer stops responding until the app restarts. A failed job should not block later jobs, and the one-at-a-time ordering should stay as it is.

Both Send overloads, the string one and the byte-array one with a length, are async void. Each awaits POSPrinter.posSemaphore.WaitAsync(), picks a port based on ESCPOSPrinter.Connectinterface, sends, and then calls Release as its last statement. If the send throws, whether synchronously or from the awaited bluetoothport.Send in the byte overload, control never reaches Release. The semaphore stays held and every later WaitAsync hangs. The doc comment already names this defect.

I'll wrap the body after the wait in try/finally and move Release into the finally. The wait stays outside the try, so a failed wait never releases a slot it did not get. I am leaving the async void signatures alone. Callers still cannot await these calls or see their exceptions, and fixing that would change the public API, so it is a separate job. The doc comment should say the semaphore is now released in finally. A test should make the port's Send throw once and then check that a second Send still gets through.